Several problems on the measurement answer page. When a section diameter is larger than the one stored for the section below it, the error appears, but the typed value is wiped from the entry and the new answer row has already been saved. The "next" and "previous" tree arrows in dominant-tree mode crash when the current tree is not on the dominant list, or when the list is empty. The current section height is not reset when moving to another tree. Changing the decimal separator for section heights also changes the device's culture settings. All four should be fixed.

In the save routine, the page clears eRespostaLista and eRespostaVariavelTexto before the FLAG_CUB_SEC_DI check. That check looks up the SPP_RESULTADOS2 row for the previous section (Secao - 1) of the same tree and shaft and refuses a larger value. So when the alert shows and the method returns false, the user's value is already gone from the entry. The row in resultado has also been written by then. When the answer is new and not an edit, that refused value is left in the database. This breaks the rule the check is meant to enforce.

My fix is to move the two clears after the diameter check, so a refused value stays where the user typed it. Inside the refusal branch, when the answer is not an edit (the editar flag is false), I delete resultado.Id before showing the alert. I leave edits alone because the row probably held a valid value before. Deleting it would lose data. Only a row created for this attempt should go. The sibling page follows the same rule and tracks whether the result was newly created, so both pages behave alike.

In responderProxArvore and responderAntArvore, the DOMINANTES branch looks up the current Fila/Arvore/Fuste in ARRARVORESDOMINANTES and takes its IndexOf. If the tree is not on the list, item is null and sequencia is -1. Indexing with -1 then throws. A null list fails even earlier. I guard the branch with !ARRARVORESDOMINANTES.isEmptyOrNull(), which the other page already uses. For "next", a sequencia below zero now counts as "not last", so sequencia + 1 is 0 and the walk moves to the first dominant tree. That is a sensible target for someone who wandered off the list. For "previous", I only enter the step-back branch when sequencia is at least zero. An off-list tree then takes the same path as being on the first entry, and does not index -2.

Both methods reset Secao, Fuste and ALTURA_CUB_MAX but not ALTURA_CUB_ATUAL. The current cumulative section height therefore carries over to the next tree. Anything that compares against it, such as height limits for the first sections, probably sees a stale value. I reset it to 0 next to ALTURA_CUB_MAX in both methods.

In the FLAG_CUB_SEC_ALT branch, the code sets NumberDecimalSeparator to "." directly on ci, and the existing comment admits this mutates the object ci holds. If that is the device culture, every later number parse and format picks up the change. If it is a read-only culture, the assignment may throw instead. I assign ci a clone first and change the separator on the copy, so only this parsing uses "." and the device culture stays as it is. Whether ci is used elsewhere in the method after this point still needs a look. After the change it refers to the copy.

The tests should pin down two things. First, stepping to a tree off the dominant list and pressing the right arrow lands on the first dominant tree, with no crash. Second, entering a diameter above the section below shows the "larger than previous section" message, keeps the value in the entry, and leaves no SPP_RESULTADOS2 row for that section and item. It would also help to check that the previous arrow from an off-list tree does not throw, and that the device decimal separator is unchanged after answering a section height.